Three measurement-adding methods in the processing code work out whether a feature series is new in the same long-winded way. Each one sets a flag to false, stores the lookup result in a local it never uses again, and then flips the flag inside an if block. This clutters methods that already have subtle zero-padding logic. The check should read as a single obvious statement in all three places, and behaviour must stay exactly the same.

Each method first asks GetFeatureMeasurements whether a series exists for the channel, ROI and feature key. It keeps the result in featureMeasurements only to test it against null and set isNewSeries. It then calls AddFeatureMeasurements, which returns the collection actually used, and pads it with zeros when isNewSeries is true. The local featureMeasurements is never read after the null test, so it is noise. I want to fold the lookup into one boolean expression: isNewSeries equals the lookup compared to null. That keeps the exact ordering. The existence check still runs before AddFeatureMeasurements, and that order matters, because after the add the series always exists. The third overload passes roiDisplayName to AddFeatureMeasurements and keeps its comment. Only its pre-check changes, and that pre-check uses the same three-key lookup as the others.

I considered pulling the repeated check-then-add-then-pad sequence into a shared helper. But the overloads differ in which AddFeatureMeasurements they call and in how they pad, so a helper would need extra parameters or a delegate, which is more than this cleanup calls for. Nothing else should need changing, since the local was private to each method. A test should pin down that a first measurement at timePoint 3 yields three zeros followed by the value, and that a second measurement on an existing series gets no zero-padding from the new-series branch. Both checks should cover each overload.